The date-type choice dialog for a booking does not build because it refers to date-type values that do not exist on the booking's date-type enumeration. It should work with the values the enumeration actually has. Opening it should highlight and focus the button for the booking's current choice, so Enter keeps it unchanged. Clicking a button should store the matching choice on the booking and close with OK. Standard Belegdatum, Leistungsdatum, Belegeingang and Wertstellungsdatum must each map to the right value.

When the dialog opens, it switches on this.buchung.BelegdatumTyp and highlights and focuses one of four buttons. The click handlers write a value back and close with DialogResult.OK. The trouble is the names. The switch and handlers use BuchungBelegdatumTypen.Leistungsdatum, Wertstellungsdatum and Beleg, but the enumeration names its members None, Leistung and Wertstellung. None stands for the standard Belegdatum. The Belegeingang case and handler already use a name that fits, so they stay as they are. The booking class is also getting a BelegdatumTyp property that this dialog reads and sets, so the dialog has to match that enumeration exactly.

I am aligning the dialog with the enumeration rather than renaming the members or adding aliases to match the dialog. The enumeration is the shared type and probably has other users, while the dialog is the only place with the mismatched names. I keep the default branch as the Belegdatum path and reword its comment to say it covers None and any unlisted value. A booking that has never had a choice made then still opens with the Belegdatum button highlighted. Belegdatum's handler now writes None explicitly, so choosing the standard date round-trips cleanly.

Two side effects are worth keeping in mind. The property setter marks the booking Changed and raises PropertyChanged only when the value really differs, so re-confirming the current choice leaves Changed as it is. The property's doc comment also says the value is not saved, so a choice will not survive a reload. A test should pin the mapping both ways. For each enum value, the matching button is the highlighted and focused one on open. Each button stores its value and returns OK.